Every caller that builds a failure or status response with RealTimeRequest, or with its generic RealTimeRequest<T> form, must supply an id, even when there is no id to give. That forces a placeholder zero at each call site. Callers should be able to leave the id out and still get the same result.

Right now the base RealTimeRequest constructor takes sucess, errorMessage, errorCode and id, and all four are required. The generic RealTimeRequest<T> constructor forwards the same arguments to the base and then sets Value. Many responses have no meaningful id, so callers have to pass one anyway. The cleanest fix is to make id an optional parameter defaulting to 0 in both constructors. Adding an extra overload would double the constructor surface, and the generic one would then need a matching overload too. The "sucess" spelling stays as its doc comment says.

Because id is the last parameter in both constructors, a default is legal there, and existing positional calls keep compiling unchanged. The generic constructor still passes id through to the base, so one that omits it yields 0 in the base as well. ExternalWaitingOrderStore.AddOrder gets optional trailing parameters in the same way: errorCode defaults to 0, errorMessage to "", and version to 0. Call sites that pass placeholders can probably be simplified, but each one still needs a look to make sure it really meant 0. A test should confirm that both constructors, called without id, produce an id of 0 and keep Success, ErrorMessage, ErrorCode and Value as passed.